After a late manual intervention, such as flipping a tumbler, the fake relief message disappears after the same short delay used for the AZ-5 relief. The game keeps a separate meltdown timer for this, but it has no effect. The manual-intervention relief should last for the meltdown timer, and the AZ-5 relief should keep its current duration. Each ending should then play out at its intended pace.

In GameManager the fake-relief coroutine shows the green relief text and then waits for silenceTimer no matter which branch triggered it. Its own comment admits that meltdownTimer is stored and restored but never read there. So the tumbler relief ends exactly as fast as the AZ-5 relief, and the separate timer does nothing. The coroutine already branches on isAZ5 for the text, so the smallest fix is to pick the delay on the same flag: silenceTimer for AZ-5, meltdownTimer otherwise. I don't want to move the timing into the callers or add another parameter when the flag is already there.

The tests need to pin the boundary on both sides. For AZ-5, the relief text should still be showing at 4.4 s and should have switched to realityHitText by 4.5 s. For the manual path, I balance the reactor, wait, run the timer down to 9, and click Tumbler_1. The tumbler relief text should still be showing at 7.9 s and should switch by 8.0 s. That test probably depends on the meltdownTimer value in the test scene, so I need to check it.